The full-width check (IsZenkaku) and the byte-length limit check (CheckMaxLength) give wrong answers for Japanese text when the machine's default encoding is not Shift-JIS. For example, "あいう" should count as 6 bytes. Both checks should measure bytes the Shift-JIS way on any machine or runtime.

Both methods count bytes with Encoding.Default. IsZenkaku compares twice the string length to the byte count, and CheckMaxLength compares lengthMax to the byte length. Encoding.Default follows the runtime and OS. On .NET Core it is UTF-8, where a kana takes three bytes. So IsZenkaku("あいう") is false and CheckMaxLength rejects text that fits. The rules really assume Shift-JIS, so I will name that encoding with Encoding.GetEncoding("Shift-JIS") rather than depend on the environment.

On .NET Core that lookup only works if the code-pages provider is registered. I still need to check where that happens, for example at startup or in the test setup. Other byte-based helpers such as SubStrByByteLength probably need the same check.

Tests should pin these cases:
- IsZenkaku is true for "あいう" and false for "abc".
- IsZenkaku is false for "あｱ", because half-width kana is one byte.
- CheckMaxLength("あいう", 6) passes and CheckMaxLength("あいう", 5) fails.